The reflection lookups in the grass-budget patch on ClutterSystem carry redundant explicit casts around AccessTools.FieldRefAccess. The same clutter runs across the mod: needless generic arguments, casts, parentheses and fully qualified attributes. It should be cleaned up to read simply, with no change in behaviour.

In Patch_ClutterSystem_GrassBudget, _reset and _timer are built through Reflect.Try from AccessTools.FieldRefAccess<bool> and FieldRefAccess<float> against the inner PatchData type. Each lambda result is explicitly cast to AccessTools.FieldRef<object, bool> or <object, float>. The cast adds nothing: the overload that takes a Type and a field name already returns a FieldRef with object as the instance type, so the lambda's type is already right. It only adds noise and hides the simple shape of the call. The label strings and the Missing fallback stay as they are.

I'm doing this cleanup across the mod together. I drop explicit type arguments on Reflect.Try where inference handles them, redundant parentheses, the default extra arguments to MethodDelegate, and a fully qualified MethodImpl. Inference should give the same generic instantiation, so the fields keep their declared types. The real check is that it still compiles and the patches still bind. If a lookup failed before, it should still fall back the same way.